When the VM reports version 6.5, the backup builds the path to the 6.5 vixDiskLib.dll by appending onto whatever `dummy` already holds. As a result it can look in the wrong place instead of under the application's own directory. Also, a VDDK version mismatch is only traced. The caller never gets an error explaining why the backup stopped.

Right now, for a 6.5 host, the code sets `dummy = dummy + "\\bin 6.5\\vixDiskLib.dll"`. That makes the DLL path depend on the earlier contents of `dummy`. The DLL ships in a "bin 6.5" folder next to the executable, so the path should come from the executing assembly's directory, `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. That stays correct no matter what `dummy` held or what the working directory is. I should check that `System.IO` and `System.Reflection` are already imported in this file.

The version check compares `productversion.Substring(0, 5)` against "6.5.0" or "5.5.1". On a mismatch it calls `writetrace` and returns, and nothing tells the caller why. I'll put the message in the `error` field and then trace that same string, so the log text doesn't change. I still need to confirm that callers actually read `error` after this method returns. A test should run a mismatched VDDK version and check that `error` holds "VDDK Mismatch : VDDK version=… VM Version …". Another test should check that the 6.5 DLL path resolves under the assembly's directory.